Constructing a ValidRange from another ValidRange shares the same underlying native range. Disposing one wrapper then leaves the other pointing at a released COM object and broken. Each copy should stay usable no matter which one is disposed first.

Right now the copy constructor casts the argument to ValidRange and stores its COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. Disposal probably releases that RCW, and so does the finalizer. Once that happens for one wrapper, the other is left with a dead object. A cast to ValidRange with a different implementation still throws, and that stays as is.

I want the new wrapper to own a distinct reference. When the source is a COM object, I take its IUnknown with GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, using the source's runtime type. Then I call Release on the IUnknown to balance the AddRef from GetIUnknownForObject. I need to check whether GetTypedObjectForIUnknown hands back the existing cached RCW for the same identity. If it does, the two wrappers may still share it, and Dispose's release semantics decide the outcome. A null or non-COM source is stored unchanged. A test should dispose the original and confirm the copy still answers calls, then try the reverse order.